The library's test suite leaves two behaviours unchecked. Nothing confirms that the project's object can be found: a root object in the structure-data category whose category group parameter reads "Информация проекта" should be returned as the project object. Nothing confirms that a bulk edit changing the system category parameter on several objects at once actually moves each of them into the new category, while objects outside the batch keep theirs. Both are used by callers, and a regression in either would go unnoticed. Tests should cover each.

The object-lookup test exercises UIDs and lookup by category. It never touches the project object. Library.GetProjectObject is expected to find an object in the structure-data category grouped as the project's information. I add that scenario at the end of the lookup test. A fresh test database may have no structure-data category, so I create one with CADLibraryBase.SYS_CAT_STRUCTURE_DATA only when Library.StructureDataCategoryId is 0, giving it a unique caption. I also make sure the SYS_CATEGORY_GROUP parameter definition exists as a "t21" type, then reload dmParamDefs so AddParameterToObject can resolve it.

After that I create an object in that category from a template and tag it with "Информация проекта". The check is that GetProjectObject returns an object whose idObjectCategory equals StructureDataCategoryId. I compare the category and not the exact object id. Other tests sharing the database may already have created a project object, so an id match would be fragile. The category is what the lookup should guarantee.

The rename test already runs ModifyObjectParameters over a list to change SYS_NAME. The same call with SYS_CATEGORY set to another category's caption is a batch path nobody checks. I create a second category with the existing Category helper and pass its mCaption, because this dictionary takes caption strings. I apply the change to t[0] and t[4] together, before the existing rename of t[0]. That order also shows that a later name change does not undo the category move.

The rename event list should stay exactly "a1", "b1", "cd", "cd", "r1". If the category change wrongly raised OnObjectNameChanged, that existing assertion would catch it. Afterwards I re-read t[0], t[1] and t[4] through GetLibraryObject and assert their idObjectCategory values. The two batched objects should point at the new category. The untouched t[1] should keep its original id, which I take from the in-memory t[1]. That rules out an update that ignores the object list and rewrites too many rows. Reading from storage instead of the in-memory objects makes sure the change was persisted and not only patched locally.